Two tables written from this section of the auto-report module still go through the old `CreateReport` entry point. The rest of the reporting code is moving onto a smaller, consistent set of writer routines. These two tables should use the module's standard table writer as well. Their output (titles, column headers, alignment, decimal format and precision) must stay exactly as it is today.

Right now this routine calls `CreateReport` twice, with two different argument shapes. The first call has a short form: the title, `BTable`, `Covariates`, `ColJust`, `Nothing`, `Results`, centered alignment, `AutoDecimalFormatSpec.None2`, two empty strings, `BlockKind.Default2`, double precision, and a trailing 3. The second call has the longer form, with `ColLabels`, the four-entry `ColHeaders`, the 0.25F/0.5F spacing and an empty trailing string. Elsewhere, callers are being moved from scattered aliases (`WriteSubheading`, `WriteSubtitle`, `StringEntry`, `WriteItem` and others) onto `WriteCell` and `WriteTextLine`. So I'm pointing these two calls at `WriteTable3` and passing exactly the same arguments.

I'm not removing or renaming `CreateReport` itself, because other files still call `AutoReportModule.CreateReport` for summary and detail tables. The main risk is overload resolution. `WriteTable3` has to accept both the short form and the long form with the same meaning for each position, especially the trailing integer and float arguments. That needs a look before I rely on it. A test should render both tables and check that the titles, headers, centering, `None2` formatting and double precision match the current output.